The schema test expects the database script generated from the model to appear word for word inside the shipped schema.sql. The shipped schema leaves out two foreign keys on the characteristics table on purpose, so the test cannot pass. It should accept exactly that difference and still catch any other drift. Separately, the stale-context sequence test should stop using the TIERS sequence.

Right now the test calls Assert.Contains with the whole CreateDatabaseScript output as the expected substring of schema.sql. The model puts two foreign keys, FK_VehiculeBase_Caracteristiques and FK_Equipement_Caracteristiques, on the same column. Together they would stop a characteristic row from belonging to either an equipment or a vehicle, so the shipped schema does not include them, and the containment check can never succeed. I could edit the model or add the constraints to the file, but both would break real data. Instead I split the script on ';', trim each statement, and keep the non-empty ones that schema.sql does not contain. Then I assert that exactly these two, in script order, are missing. A comment records why. To get each constraint's name I take the sixth element of a split on '"'. That relies on the schema, table and constraint being quoted in the generated ALTER TABLE text. If the quoting changes, the test fails loudly rather than passing quietly, which I prefer.

The sequence test reads one sequence through a stale context and draws the next number through another. It uses CodeSequence.TIERS. The new mobile tests create Tiers, which probably draw from that same sequence while tests run in parallel, so I move this test to LibellePatrimoineDetail, which the other tests probably do not touch.